Each UI test class carries its own private copy of the same small helpers: finding a control by name, simulating a tap through the protected OnClick, and tapping later from the UI thread. The names and signatures differ from class to class. This duplication makes the tests harder to read and maintain. The helpers should be defined once and shared by every test class.

In BusTests today there is a static Find(Control, string) that returns the first match of Controls.Find with a recursive search. There is also a Tap(Control) that calls OnClick through the private Call reflection helper. SensorSetupTests, SensorFilesTests and SystemTests define their own variants: Find(Form, ...), C(form, name), Click, Tap(form, button) and TapLater. Each one repeats the same typeof(Control).GetMethod("OnClick", ...) reflection. The App fixture that every class already receives is the obvious home for these, so I'll put static Find and Tap there, probably with TapLater too, since SystemTests still calls it once its local copy is gone.

With a `using static Tests.App` import, BusTests can drop its local Find and Tap and keep Box, Call and Post, which still resolve. BusTests' Call stays because other OnX methods still go through it. One risk is a clash with instance methods of the same name. SensorSetupTests and SystemTests keep their own Tap overloads, so the calls inside them must be qualified as App.Tap. That includes Keypad in SystemTests, which moves from Click to App.Tap. The existing tests should still pass without any change in what they check.